After the driver model is changed in the type-change screen, the parameter grid still judges AXD-specific behaviour from the old driver type, so the display can be wrong for the new model. Separately, the conversion control and its description text have no localized labels. Both should reflect the current state and language.

When the type changes, the handler rewrites the parameter data through _paramControl.UpdateType(xmlParamInfoNew) and records the new type with _driverInfo.UpdateDriverType(value). The parameter control, though, keeps its own _selectDriverType, which it uses to decide AXD handling. That field is assigned where the control is initialized with selectDriverType, and nothing refreshes it after a model change, so it stays on the type from setup. I'll have the control's SetDriverType store the passed type in _selectDriverType as well, and call it with value right after UpdateType and before _driverInfo.UpdateDriverType. Re-running the whole setup path would be heavier and would rebuild the cell factory for no reason. I still need to check that SetDriverType is safe to call more than once, and that nothing reads _selectDriverType between UpdateType and this call.

While here, the conversion button and the description text block should take their strings from _resource.getLanguage during initialization, using RES_ID_TYPE_CHANGE_CONVERSION and RES_ID_TYPE_CHANGE_DESCRIPTION, the same way the headers do. RES_ID_TYPE_CHANGE_DESCRIPTION must exist in every language resource. A test should switch between an AXD and a non-AXD type and confirm the grid's AXD handling follows the new type.